On the Earth station screen, the mission list panel never appears. The data is there, with a heading, entry text and a key per entry, but nothing is drawn. A player cannot see their missions or pick one, so clicking an entry such as "2027A TUTORIAL" never opens its mission with VIEW GOALS, MANAGE MISSION and CANCEL.

The list should open the same way the other readout panels do. It should show each entry's icon and its left and right text in a scrollable area. Clicking anywhere on an entry should play the button sound and hand that entry's key to the action it names.

GUIMissionList has the parts a panel needs: InitReadout fills `ttext`, `heading`, `buttonAction` and sets `isOpen`, and there are `findIcon`, `RectLerp`, the rects and the animation fields. But it has no OnGUI, so Unity never draws it. That is the cause: the data arrives and is simply never drawn. The other readout panels, GUIReadout and the facility list in GUIMission, are getting the same kind of drawing code, so this class should follow the same layout conventions.

The gating comes first. I return before `initTime`, and I stay closed while `hide` is set or `isOpen` is false, so the panel only shows once InitReadout has supplied a list. When `animMode` is set and the panel is `framed`, I grow the frame from a 2-pixel strip to `totalRect` over one second, easing twice through a cosine. During that second I draw only the frame, and once the time is past one second I clear `animMode`. This matches the opening animation of the other readouts.

For the body, I split the two `ttext` columns on newlines and lay them out 17 pixels a line inside `scrollRect`. Line positions are taken relative to the scroll rect's origin, and the content height grows with the line count. An entry starts at a line beginning with "$[icon|method|id]". At that line I draw the icon at 34 pixels and strip the bracketed prefix before labelling the text. A line that does not start an entry extends the height of the last entry's rect by 17, so the whole block is one click target. A continuation line that comes before any entry has no rect to extend and is just a label. The right column may be shorter than the left, so I check its length before indexing it.

For clicks, I considered building the key out of the "$[...]" prefix itself. Instead I pair the n-th entry rect with `buttonAction[n]`, which is how the facility rows do it. I stop at whichever of the two lists is shorter. I split the key on '|' and call SendMessage with the method named at index 1, passing the whole array, since the handlers (playermission, for instance) probably read the id at index 2. I only send when the key has at least two parts, so a key with no method name is never sent. The invisible buttons are drawn after the labels, with `GUIStyle.none`, so they catch the click without drawing over the text. `buttonList` is rebuilt each frame, so I clear it before filling it.

A test should drive the game to Earth and check two screens. The first should show the "MISSIONS" heading without "MANAGE MISSION". After clicking the "2027A TUTORIAL" entry, the next screen should show "Facilities:0", "VIEW GOALS", and the MANAGE MISSION and CANCEL buttons. That pins down both that the list draws and that a click on an entry is routed by its key.